The `LineOrientation` enum member for horizontal lines is misspelled as "Horocontal". Anyone who sets a guide line's orientation, whether in code or XAML, has to type that typo. It should be spelled "Horizontal" so the API reads correctly and is easy to find.

In `CanvasGuideLine`, the `LineOrientationProperty` registration defaults to `LineOrientation.Horocontal`. The switch that sizes `DistanceLineElement` also tests that member, and for it sets `X2` to `Distance`. The misspelling sits in the enum itself, so fixing it here alone would not compile. I am renaming the enum member to `Horizontal` and updating both references in this control. A tolerant XAML converter or a kept obsolete alias would leave the bad name in the public surface, so I am not adding either. The underlying value and the behaviour stay the same. Only the name changes.

Other code still needs a look. Any other C# reference to `Horocontal` will fail to build, which makes those easy to find. XAML that writes `LineOrientation="Horocontal"` only fails at runtime parse, so I need to search markup and any saved or serialized values by text. A test should check that a new `CanvasGuideLine` defaults to `Horizontal`, and that in that orientation `X2` follows `Distance`.